When an operator adds a new line to an existing reservation and ticks a guest on it, the guest's arrival transfer choice must be saved along with that line's guest. Our test for this path only checks that the guest's extra service (VIP on arrival) is saved. It never sets or checks the arrival transfer. A regression that drops the transfer flag on new lines would go unnoticed, and guests would turn up with no transfer booked.

The existing test builds a new reservation line on the form. It picks the hotel, ticks the first guest in gridView17, adds a VIP service through barButtonItem9 and gridViewExt, and confirms with barButtonItem1. It then reloads the reservation with GetReservationService1 and asserts that the single ReservationDetailCustomer on the new line carries one extra service with the VIP ServiceTypeId and ArrDep 0. Nothing in it touches the transfer settings. I want the same scenario to also cover the arrival transfer, so a separate test doesn't repeat all the setup.

While the guest is ticked, and before opening the extra-services popup, I'll check checkEdit6. That control is probably the arrival-transfer box for the ticked guests, so I need to confirm it in the form. After saving, I'll keep the line's single guest in a variable. Then I'll assert its SrcTransfer equals (byte?)1 before asserting the VIP service on that same guest, and rename the test to cover both. The value 1 is my reading of "arrival transfer selected". If SrcTransfer uses other codes, the expected value needs checking against the model. No production code changes here. If the assertion fails, the save path drops the flag and that code needs a look.